In OutputSpeedInfo, the local that holds the queue cast to PhysicalQueue is called queue2. The name says nothing about what the variable holds, and it sits right beside the queue parameter, so it is easy to confuse the two when reading the speed-selection logic. The local should get a name that makes clear it is the physical-queue view of the queue. The emitted speed information (source, ppm-mono, ppm-color) must stay exactly as it is now.

OutputSpeedInfo casts the incoming PrinterQueue to PhysicalQueue with "as" and returns early if the cast yields null. It then writes a speed source. CONFIG is used when PpmSimplexA4Mono is greater than zero, and the color value is then taken from PpmSimplexA4Color, which may be null. DRIVER is used when Output.PPM is above 0 and below 500, and that value serves for both mono and color. Otherwise GUESS applies: 30/20 for an MFP, 10/8 for anything else. The method always writes ppm-mono and writes ppm-color only when IsColorCapable is true. Every one of these reads goes through a local called queue2. Next to the parameter queue, that name reads like a second queue rather than the same queue seen as a physical one.

I am renaming the local to physicalQueue and changing nothing else. I considered switching to a pattern match such as "if (queue is not PhysicalQueue physicalQueue) return;". That would read a little tighter, but it alters the shape of the early exit, and this is meant to be a rename with no behaviour change, so I am keeping the explicit null check. The name is local to the method, so no other code needs to change. I will check that no other local in the method is already called physicalQueue.

No new test is needed for a rename. The existing tests, or a quick check, should still pin down each branch: the CONFIG source with a null color value, DRIVER at the 0 and 500 bounds (both excluded), GUESS for MFP and non-MFP queues, ppm-color left out for queues that are not color-capable, and no output for queues that are not physical.